The static class that holds the localized preset node-name prefix and the unsupported-settings-version message is named ApplicationID, and its prefix member is called CultureInfoKey. Neither name says what the value is for, which misleads anyone reading the settings serialization code. The class and member should get names that say what they hold.

Today the settings and preset serialization code pulls two constants from a static class called ApplicationID. The first is CultureInfoKey, an empty string that is prepended to the "Label" and "Description" element names. The second is UnsupportedSettingsVersionMessage, which formats the exception thrown for any version other than 1. The class summary already says it holds a name prefix and a version message. Neither "ApplicationID" nor "CultureInfoKey" fits that: nothing here is an application identifier or a culture key. I'll rename the class and the prefix constant so they match what they hold. Adding new constants next to the old ones would leave the misleading names in place, so I'm renaming rather than adding.

Every reference has to follow: the throw sites in the load and save switch statements of this file, and the preset read/write code with its comment about the prefix. The values stay the same: the prefix stays "" and the message text stays the same. So the XML element names and exception messages should not change. A test should round-trip a version-1 preset, confirm the Label and Description elements keep their names, and check the message for an unsupported version. Other callers of ApplicationID elsewhere in the project still need a look.